A guild's territory battle cannot be played from the guild window's battle tab. The visible start button does not start the war. The territory and plunder stages are not set up as playable scenes. The battle tab's state popup, with the members' ranking, the plunder results and the guilds' ranking, does not switch tabs. Plunder result entries do not show both guilds or offer revenge. I want a player to press start on a chosen area, fight in the territory stage, and return to the battle tab, which should then show the area's occupier, its points and the key spent.

The battle inner frame fills `m_vButtons` from four named children in this order: btn_start_off, btn_defence_off, btn_start, btn_defence. The third is wired to `OnStartButton` and the fourth to `OnDefenceButton`. The frame's own logic treats the array by position, and for the territory war it hides the first and third entries. With the current order that hides both start buttons and leaves the defence pair showing. The button a player sees in the start position is really defence, and the real start can never be pressed.

The mismatch is in the order I fill the array, so I would rather fix that than change how the frame indexes it. I reorder the names to btn_defence_off, btn_start_off, btn_defence, btn_start. Then the hidden first and third are the defence pair, and the fourth is btn_start. The triggers follow the same indices: the third entry gets `OnDefenceButton` and the fourth gets `OnStartButton`. Every entry still goes through `Button` as before. I'll add a short comment saying the territory war hides the first and third and starts with the fourth, so nobody "tidies" the order back.

Pressing start must also lead somewhere. Nothing sets up "ui_stage_territory" or "ui_stage_plunder" yet, so I register both through `Scene` with "TM_PlayUI" and `NoMenu`, the same way other stages are done. Entering a stage probably opens a game-room session. `TM_GuildUI.OnSessionLogin` currently only passes CHAT_GUILD through to the base, so I add GAME_ROOM to that case. Otherwise returning from the stage may not log the UI back in properly.

The state popup, `m_vGuildTerritoryStateMgrCTRL`, needs its three tab views built with `Parts`: the personal rank frame, the plunder result frame and the territory rank. Its toggles are filled from tab_member_rank, tab_plunder_result and tab_guild_rank. Each toggle triggers the manager's tab-change handler with its matching view. The handler is spelled "OnTabChagne", which looks odd, but Trigger resolves it by that exact name, so I use it as it is. The plunder result list needs its item prefab, "ui_guild_plunder_item", registered:
- both guild symbols, each from a mark and a frame
- the won and lost icons
- both guild names
- two backboard colours, one for a defence and one for an attack
- a `UILabel` added to the shortcut button's label
- the revenge button wired to `OnRevenge`

I'm assuming the frame picks the colour and icon by index, so the order of those arrays matters just as it did for the buttons.

Two edge cases matter. Before any battle the area shows "not occupied", so the first area must already be chosen when the tab opens. Entry can also be refused: if the guild has no territory key left, the server should reject the start, and the message box should say so rather than the stage opening.

A test should open a cleared guild during an active war window and go to the battle tab. It should check that btn_start's label is visible and the area reads "not occupied". Then it presses start, plays the territory stage to its result and leaves through the result window's lobby button. Back on the battle tab it asserts the area's occupier is the guild, the area point and "Our points" both read 10, and exactly one territory key was spent. Finally it sets the keys to zero, presses start again, and expects "You need a key." In a finally block it must reset the war state and clear the guild's territory points so other tests are unaffected.